The "同上" (same as previous) toggle button on the tagging form is named with a typo, "NextBtnFalg", and UI tests look it up by that name. Rename it to the correctly spelled "NextBtnFlag" so the name matches its click handler and reads sensibly everywhere.

The button's field, its designer Name property, the Controls.Add call and every reference inside NextBtnFlag_Click all use "NextBtnFalg". The handler itself is already spelled NextBtnFlag_Click, so the name is inconsistent. The tests locate controls by name through ui.Click and ui.Text, so they carry the typo as string literals too. Renaming only the field is not enough. The designer sets Name = "NextBtnFalg", and the tests probably resolve controls by that Name string. The field declaration, the InitializeComponent block, the handler body and the Name property all have to change together. Behaviour stays as it is: the toggle still flips between "同上" and "取消", sets last_flag, changes BackColor and calls load_last_data.

The test strings in both test files must then use "NextBtnFlag". A miss would probably fail at lookup rather than compile time, so I'll search the whole project for any remaining "Falg". The existing assertions already pin the behaviour. After the first click the text is "取消", and a second click brings back "同上" with last_flag equal to 0. Those assertions only need the new name.